The airtime and revenue report tests for DisplayPhieuNghiemThu, DisplayThoiLuongKiemNhanNo and DisplayDoanhThuTheoKenh check the regular and priority amounts but not the grand total. A wrong total could pass unnoticed, so the tests should also assert TongCong. Separately, the summary report over-counts priority spots and should count only the priority ones.

The theory AirtimeAndRevenue_CountTheSpotsAndApplyTheDiscounts takes a string of expected column sums per report. For the three SpotCount-based reports it asserts only ThanhTien=45000 and ThanhTienUuTien=1600. Nothing checks that TongCong equals those two added together, so a report could show both parts correctly and still print a wrong grand total. I am adding TongCong=46600 (45000 + 1600) to each of the three rows. That keeps the existing sums-string format and leaves the DisplayDoiChieuThoiLuong row unchanged.

In the related summary query, [Spot ưu tiên] uses COUNT(b.SP_IsPriority). COUNT counts every non-null value, so it probably counts every spot rather than only the priority ones. I am switching it to SUM. The column-check test for radioButton_BangTongKetQuangCaoVaViTriUT should then read "Spot ưu tiên" and expect 1 instead of checking "Thành tiền" at 4200. That pins down the priority count directly, not the money column.